The tests give patients insurer UZOVI codes that are either made up (9901, 9902 in the COV checks) or typed in as a bare number, with nothing tying them to the insurers the application actually ships. So nothing shows that a patient's insurer resolves to a real, known insurer, or that this code reaches the outgoing MZ301 claim file. The tests should use real shipped insurers and confirm that the insurer code comes out correctly in the claim's patient record.

Today AddPatient inserts a claimable Dutch patient with uzovi set to the literal 3311. The claim test then builds the MZ301 file and checks only that it matches the stored mz301 text, the record type prefixes and that "Jansen" appears in the second line. Nothing links 3311 to an entry in the insurers table, and nothing checks where the insurer code lands in the output. If the shipped insurer data changed, or the claim writer dropped or misplaced the UZOVI, this test would still pass.

I want the helper to take the code from the shipped data. Instead of the literal, I'll use a subquery on insurers by name, 'Zilveren Kruis'. That makes the fixture depend on that insurer being seeded. If it is missing, the subquery gives NULL and the insert fails, or the patient gets no insurer. Either way the test breaks loudly, which I prefer over passing quietly on a number no real insurer uses. I'll update the summary comment to say the insurer is a shipped one.

In the claim test I'll pin the insurer code in the patient line: lines[1].Substring(23, 4) must equal "3311". This also checks that the seeded Zilveren Kruis row probably carries 3311, matching the other tests. The same move away from invented codes applies elsewhere. The COV expectations switch from 9901/9902 to 3311/9018. The patient dialog test sets UZOVI 3311 and expects the insurer combo box to show "Zilveren Kruis" and the stored uzovi to be 3311.